The battle test suite has no coverage for two player-facing features: battle potions and the group spell. For potions, nothing checks that tapping a slot heals and decrements the count, that the slot's cooldown blocks a second tap, that the auto toggle drinks the MP potion by itself when MP runs low, or that the uses reach the server in a single removal request once the area is cleared. For the group spell, nothing checks the village invitation and join, the in-battle call, or a joiner's returned power being cast and reported. Both flows should be pinned down by tests.

The test class already drives a character through village and dungeon with helpers like SkillsAndItems, ToVillage, ToDungeon, ToFight, Cleared, SentOnce and the h harness for clicking, sending UI messages, reading text and waiting. Existing tests check things like effect counts for skills, but nothing exercises BattleItemUseDlg or the collect-skill packets. I want two new facts that cover these flows end to end through the UI and the fake server, without touching production code.

For potions, I set up skill 1001 with battle slots 101 (HP +100) and 102 (MP +50) and five of each in the bag, then enter the dungeon with a character at 1000 HP so there is room to heal. The slot labels should both read "5". Sending OnClickItemUse for pkItemSlot[0] should raise HP by exactly 100 and drop the count to "4". The first slot should show a 10 second cooldown in pkCoolTime[0], and a second tap during it must leave both HP and the count unchanged. That pins down that cooldown actually gates use rather than just being displayed.

For the auto path, I drop MP to 100, click the auto toggle and send OnChangeUseAuto, then wait up to three seconds for the MP slot to read "4". The trigger is 30% MP or less; I rely on 100 being under that for this character, which probably holds but is worth a look at the character's max MP. I only assert MP is at least 150 afterward, since regeneration or other effects could push it higher.

Reporting matters because the server must reconcile the bag: uses should be batched and sent once when the area is cleared, not per drink. I wait up to 90 seconds for area 2 to clear, then assert SOCKET_ITEMINFO_REMOVE_REQ was sent exactly once with usetype 1, item1 101 count 1, item2 102 count 1, and the remaining three pairs zeroed. Asserting the full JSON string catches both ordering and the padding of unused pairs.

For the group spell, the village half pushes SOCKET_SKILL_COLLECTHELP_ACK from another player (charunique 99, skill 1101) and waits for the cloned pkSkillCollectData under MainSystemDlg to appear. A short wait lets the clone settle before clicking pkJoinCollect. The join must send SOCKET_SKILL_COLLECTJOIN_REQ once, starting with the charunique, skillid and usersp fields; I only check the prefix because the power value depends on the character's stats.

In battle, sending OnClickSpecialSkillUse 0 should send SOCKET_SKILL_COLLECTHELP_REQ once with just the skill id, spend MP, set pkSkillTitle to "Gather Light", and soon show "Gather Light By Hero1" in pkNoticeCollect, meaning my own call is cast immediately instead of waiting for joiners. Then a pushed SOCKET_SKILL_COLLECTJOIN_ACK with usersp 300 from Friend should be cast in turn, shown as "Gather Light By Friend" within ten seconds, and reported via a single SOCKET_SKILL_COLLECTRESULT_REQ whose prefix carries charunique 99, skillid 1101 and a dmgcount, since the damage count varies with the fight.